Several shared enums have been renamed: exam types, question types, roles, school levels and application methods. This component still refers to the old member names, so it no longer compiles against them. It should refer to the renamed members and keep the same behaviour: the same exam types in the switch, the same open-ended question handling, and the same staff role check.

The component uses three members that were renamed elsewhere. SinavTurleri.DenemeSinavi appears as one label in a long switch over exam types, next to Standart105814, MTAL and the CyteTrahePlus cases. SoruTurleri.AcikUcluSoru decides whether the answer-choice literal is hidden and the text box shown. Rol.PersonelOkul drives the IsInRole check that sets valid to true while the exam is not yet evaluated. The cause is purely the enum rename, so the fix is to point each use at its new name: Deneme, AcikUclu and Personel. I'll leave a short "was …" comment on each line so reviewers can map old names to new, matching the convention in the sibling components. I'm not adding aliases or obsolete members to the enums, because the other components are being migrated directly the same way.

The risky part is the role check. Rol.Personel.ToString() now yields "Personel" where it used to yield "PersonelOkul". If role names are stored as strings elsewhere, the IsInRole match could quietly change, and that needs a look. A test should confirm that a Personel user can still edit an unevaluated exam, that open-ended questions still show the text box, and that Deneme exams still take the shared switch branch.